The recycler option is being reworked into modes that describe how often an item can be recycled, not whether recyclers are shared. When a dropped item or equipment returns to its owner, its recycled mark should come back only in the mode that tracks marks per item.

When a droplet goes back to its owner, this code restores the recycled mark on the item (through Recycling.AddItemMarks) and on the equipment (through Recycling.MarkEquipment) only when Settings.recycler is RecyclerShareMode.Shared. With the setting becoming a per-item mode, that check no longer fits. The only mode that keeps marks at all is the once-per-item one, so that is the one condition under which a returned item should carry its mark again. In the other modes a restored mark would probably be ignored or would block recycling by mistake. I keep the same two call sites and only swap the condition, since the mark bookkeeping itself does not change.

Printed marks stay as they are: they are restored whatever the recycler mode. Equipment is only marked in the branch where the owner's slot is empty. The settings declaration and other readers of Settings.recycler still need a look so they use the new enum. A test should check that a recycled droplet returned in OncePerItem mode restores the item and equipment marks, and that in any other mode it does not.